When a diagnostic run is stopped, the Results page shows twice: once right away from the stop, and again when the background test worker finishes. Also, the "unknown" result flag from an earlier run that was stopped or skipped carries into the next run, so that run's results show as unknown. Each run should show Results once, with its own outcome.

StopButtonCommandHandler goes to Results right after it stops the test, and the existing comment already warns that bgRunDiags_RunWorkerCompleted may fire later and go to Results again. That completion handler removes its event handlers and then always calls Navigator.NavigateToUserControl(new Results(), true). The stop probably requests cancellation on the test worker, so in the completion handler I can check CancellationPending on the sender, cast to BackgroundWorker, and skip the second navigation when it is set. The other option is to drop the navigation from the stop handler. I keep it there because the user should see Results as soon as they stop, not when the worker finishes. I still need to check that the stop path really calls CancelAsync on this worker, or the new check never applies. I also update the stop handler's comment to match the new behaviour.

The "unknown" problem comes from Application.Current.Properties["unknown"] never being cleared. I reset it to false at the start of a run, before the worker is created. Tests should pin down that a stopped run shows Results exactly once, that a normal run still shows it once, and that a run after a stopped one does not report unknown.